Dragging something that isn't a report section, such as an external item or some other data type, onto the report section list in the summary view can crash the view model. It should simply be rejected as a drop, with no move and no exception.

In the drag-over handler, source and target come from casting dropInfo.Data and dropInfo.TargetItem to ReportSectionSelectionViewModel. Today only target is checked for null before CanMove(source, target, ...) is called. CanMove probably uses source, so a foreign payload makes source null and likely ends in a NullReferenceException. The drop handler has the same gap. Its guard checks target, then dereferences source.ExportType for the CustomFormula check, so a null source throws there even if drag-over let it through.

The smallest fix is to add a source != null check in both places, next to the existing target check. In the drop handler it must come before the ExportType access, so the short-circuit keeps it safe. That reuses the existing "do nothing" branch, and I don't need to rework CanMove or add a separate type check. A test should drag a non-section object over a valid section and check two things: Effects is not Move, and Drop neither throws nor reorders ReportSections. Normal section reordering should still work.